Every repository's SQL exception handler compares against the bare numbers 50000, 1 and 2 to spot stored-procedure errors, validation failures and concurrency conflicts. Nothing outside comments says what these numbers mean, and each handler repeats them. Give them one shared, named home. The handlers should then read clearly and be unable to drift apart, with the same behaviour as today.

Each HandleSqlException in the DataAccess repositories checks whether ex.Number equals 50000, the number for user-raised errors. It then branches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped property name. State 2 throws ConcurrencyViolationException. Any other state falls through. The meaning of these numbers lives only in comments, and some files have no comment at all. If the stored procedures ever change a state value, every copy must be found by hand.

I am replacing the literals with named values under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I could instead pull the whole handler into a shared helper, but the handlers differ slightly. One uses if statements instead of a switch. Merging them is a bigger step. The names must be compile-time constants, not readonly fields, because they serve as case labels. The split and index behaviour stays untouched, including the IndexOutOfRangeException when a message has no colon. Every repository needs the same swap. Tests should pin that state 1 and state 2 still produce the same exceptions and that other states and numbers do not.